The settings form and the button layout code are full of casts and conversions that do nothing. Examples are `(decimal)5.00` for the numeric-box ranges, `(float)10.00` for a font size, and `Convert.ToInt32(...)` wrapped around a division of two ints. They make the code read as if floating-point or rounding work were happening when it is not, which misleads anyone reasoning about layout or ranges. I want these removed so the code says what it actually does. The ranges, values, button sizes and positions must stay exactly the same.

In the settings load routine, every NumericUpDown gets its Increment, Minimum and Maximum from expressions like `(decimal)5.00`, `(decimal)-50.00` or `(decimal)120.00`. Most of these cast a double literal to decimal, while the space-between boxes cast int literals such as `(decimal)10`. All the values are whole numbers, and an int literal converts to decimal implicitly. Writing `5`, `-50` or `120` therefore gives the same numeric value with less noise. The same applies to `font_Added = (float)10.00`, which becomes `10f`.

The more misleading case is the button panel layout. `ButtonWidth` is computed as `Convert.ToInt32((pnl_Buttons.Width - (Delta * (numButtons + 1))) / numButtons)`. Every operand is an int, so the division truncates first, and `Convert.ToInt32` then receives an int and returns it unchanged. The wrapper suggests rounding that never happens. One of the sibling forms even carries a comment explaining that integer division happens before the Convert. I'm dropping the wrapper so the truncation is plain to see.

`Delta` itself stays as `Convert.ToInt32(pnl_Buttons.Height * .05)`. That call does real work, because the product is a double and Convert rounds it. The same pattern repeats in the other forms' layout methods and in the arrow-painting handlers, where `Convert.ToInt32(button.Width / 2)` and `(int)(button.Width / 2)` are both identity operations on an int. In two click handlers, `((Button)sender).Name` re-casts a sender that is already held in a local button variable, so that local can be used instead. The diffs shown cover several forms, and further files change too. Any other copies of the layout or arrow code still need a look to confirm they follow the same pattern.

I considered decimal literals such as `5m` for the numeric boxes. Plain ints read better here because every bound and step is whole, and the implicit int-to-decimal conversion is exact. The Increment, Minimum, Maximum and Value assignments keep their order. That order matters: the comments explain that Minimum and Maximum come before Value for most boxes, while `nud_AutoStopDelay` and `nud_Pause` set some limits after their value on purpose. I'm not touching that sequencing, only the literal forms.

For edge cases, the negative minimum of -50 on the margin boxes is still a valid implicit conversion. Integer division keeps its truncation with or without the wrapper, so the leftover pixels still land at the right edge. The arrow midpoints were already truncated ints, so the polygons don't move. Nothing here changes a type that a caller observes.

A test should pin down that behaviour is identical. The worked example in the comment is a good anchor: with a 660-wide panel and three buttons, each button should be 213 by 90 and sit at x = 5, 223 and 441. Checking each NumericUpDown's Minimum, Maximum and Increment after load against the numbers in the source would catch a typo in any of the rewritten literals. For example, the font factors should run 10 to 100 in steps of 5, the margins -50 to 100 in steps of 1, the pause 2 to 60 in steps of 2, and the auto stop delay up to 120 with a minimum of 2.